When a layout's strand listener (ICellStrandCreated) is set after the layout is constructed, which is the normal case before it goes on a form, the listener never hears the strands the resize machinery creates. The listener should be notified whenever it is set, not only if it exists at construction.

In the constructor, the resize controller gets a copy of _ICellStrandCreated right after it is created. At that moment the field is still null, and the existing comment says so. The ICellStrandCreated property setter only updates the layout's own field. Any listener assigned afterwards is therefore never seen by _ResizeController, so strands created during resizing go unreported. I could have the resize controller read the value back from the layout when it needs it, but it holds its own field, and I don't want to couple it to the layout. Forwarding the value in the setter is the smallest fix.

The constructor assignment can stay, since it is harmless. Its comment needs rewording so it says the setter now forwards later values. A test should build a layout such as Gable, set a listener before showing it on a form, and check that strands are reported, probably all for the right resize border.